Our stub receiver setup cannot yet exercise two things the real app relies on. First, the receivers it lists do not carry the device types the app uses to decide what to open after pairing: an admin control panel for Meeting Room, AirView for Huddle Room, and a Linux device for Lobby. Second, there is no end-to-end check that a client joining a password-protected receiver is told about a document share started by Alice and can then download the file she shared. Both should work against the shipped stub data so these flows are covered by tests, not just by manual runs.

The tests already discover receivers from the stub and assert on version, supported features and attributes, but nothing checks `m_DeviceType`. The app chooses which panel to open from that field, so discovery passing today does not show that pairing would open the right panel. I will add assertions per receiver name using `found.Single`, which also checks that each name appears exactly once. Meeting Room must be `PMDeviceType.kDevice_WinPC` and Lobby `kDevice_LinuxDevice`. Huddle Room is checked against both `eFWVersion.ireadyS8` and `eDeviceModel.PEND4`, because the panel code reads the value through both enums. That only holds if the two enum members have the same integer value, which I still need to confirm before relying on it.

The `Client` helper builds a `BelongingsRecordManaged` with only the address and owner, so it cannot reach a receiver that wants a password. Meeting Room probably needs one. I will give the helper an optional `password` parameter defaulting to "" and pass it through as `m_Password`. An overload would also work, but the default keeps every existing caller unchanged with less code. This only holds if an empty password behaves the same as leaving the field unset, and the connect path still needs a look to confirm that.

The new test follows the real flow. It points `IXROVO_RECEIVERS` at the shipped receivers file and connects to 127.0.0.2 as "ds-client" with "1234". It then registers a handler for `NotifyDS_ShareSessionStarted`. NSSServer adds its handler only after connecting, so the stub must hold the notice until a handler exists rather than firing it during connect and losing it. The test waits up to 5000 ms on a `ManualResetEvent`, so the failure is a clean assertion rather than a hang. The notice must name the joiner as `Joiner0`, carry a `FileCount` of 1 and give `FromJoinerID` as "Alice-PC".

The download then reads its inputs from the notice, as DocumentDownloadOperation does. The file name is base64-encoded UTF-8 in `File0`, and the session comes from `SessionID`. The test binds a `PMDocumentShareManaged` feature to the connection and checks that `StartDownloadSession` refuses "Bob-PC" but accepts Alice. It then downloads into a fresh temporary folder and waits for the observer to report state 3. Finally, it compares the downloaded bytes with the shipped `Agenda.txt` so the whole round trip is checked, not just a success flag. Using a fresh GUID-named folder avoids collisions with other runs.

Most of the work is outside the tests. The receivers file has to carry device types and a password for Meeting Room. The stub engine has to honour that password and send the share-started notice for Alice once a handler is registered. It also has to serve the `Agenda.txt` it ships and drive the task observer through to the stopped state. The stub folder needs `Agenda.txt` beside the receivers file, since the test finds it through `TestPaths.Root`.

Together, the tests pin down the device type of each named receiver and that a password reaches the connect call. They also check that the notice arrives after the handler is registered, with the expected fields. Finally, they confirm the download is refused for the wrong joiner, accepted for the sharer, and produces a byte-identical copy of the shipped file.